A floating stone that is switched off and back on stops bouncing. After the player swipes up onto a re-enabled stone, the stone no longer dips under the player's weight. Stones get reused, so a re-enabled stone should react exactly like a new one.

A stone that has just spawned bounces correctly. Once FloatingStone goes through SetActive(false) and SetActive(true), landing on it still parents the player to the stone, but the visual child floatingStone01 probably stays still. I suspect the bounce is driven by a coroutine, or by state that is set up once in Start or Awake. Unity stops coroutines when the object is deactivated, and Start does not run again when it is reactivated, so the motion never restarts. I still need to confirm that in the stone's script. The fix is to move the setup or restart into OnEnable. Destroying the stone and making a new one would avoid the problem, but it hides the fault rather than fixing it.

One edge case is a stone disabled mid-bounce. Its child could keep a leftover offset or a stale flag, so OnEnable should also reset the child's local position and any bounce state. The test I plan to add toggles the stone off and on and swipes up. Over 20 frames it tracks the lowest local y of floatingStone01. It asserts that the player's parent is the stone's transform and that the lowest y drops below -10.